When a second AR camera is instantiated while one is already running, the duplicate is destroyed but still runs its setup before that happens. As a result, the markers dataset ends up loaded twice. A duplicate camera should disappear without side effects, leaving the original manager and a single set of markers.

In ARManager's startup, an instance that finds one already registered calls Destroy(gameObject). Destroy only takes effect later, and execution falls through into the switch on ARSystem, so the doomed duplicate still runs the per-system setup. That setup probably loads and activates the markers dataset again, which duplicates the trackable behaviours. The smallest fix is to return right after Destroy. I prefer that to moving the singleton check elsewhere or guarding the dataset load itself, because the duplicate should not run any of the remaining setup. I will check that nothing after the switch is something a duplicate still needs.

The test starts the program and records ARManager.instance. It then instantiates another SceneCamera from Resources and advances two frames. It asserts that the new object is destroyed and that the instance is still the same one. It also asserts that the state manager lists exactly marker0 through marker5, once each and in order.